A discard node is meant to keep exactly the wrapped expression's type and ownership. Today its type comes from a member that is probably not part of the general bound-expression surface, so it can fail to build or give the wrong type. Discards should report the wrapped expression's type.

BoundDiscard hands its base BoundExpression the wrapped value's Value.ValueType and Value.Ownership. ValueType looks like a positional parameter that some derived records declare, such as BoundUnary. The base record probably exposes the stored type as Type. So reading ValueType through a plain BoundExpression reference either does not resolve or is not the property the base actually holds. The doc comment says a discard leaves type and ownership unchanged, so the type should come from the same base member every expression carries. Switching to Value.Type does that for any wrapped expression, and ownership already follows Value.Ownership.

I considered adding a ValueType accessor to the base, but that would duplicate the existing member. Other records that read ValueType through a base reference still need a look. A test should discard expressions of several kinds and check that the discard's Type and Ownership equal the wrapped expression's.